The mail-sending helper creates an SMTP client and a mail message but never releases them, whether the send succeeds or fails. Attachment file handles and SMTP connections can stay open after each call. Both objects should always be released once the call finishes, while the method still returns its result as it does today.

Right now the method builds a SmtpClient and a MailMessage as locals inside the try block, optionally attaches files from fileList, sends, and turns any exception into an OperateResult through ex.ToOperateResult(). Neither object is disposed. MailMessage holds its attachments, which probably keep the attached files open, and SmtpClient can hold a pooled connection. So repeated calls leak, and this matters most when the send throws partway through.

I can't simply wrap each object in a using block. The catch has to keep turning errors into a result, and the objects are created at different points inside the try. Instead I'll declare client and objMail as null before the try, assign them inside it, and dispose each in a finally block, checking for null first. The null checks cover a failure early on, for example a bad address throwing before objMail exists. I dispose the message before the client. A test should confirm that an attached file can be deleted or reopened right after a failed send.